The map hints at the room the pet wishes for only when the pet picks a new wish. When the thought bubble appears again later for the same wish, the map shows no hint. The hint should appear every time the bubble shows, so players are reminded where to go.

Today OnThinkingAboutActivity is raised only in the method that picks a new wish. That method calls ShowThinkingBubble when its condition holds, and then raises the event whether or not the bubble was shown. ShowThinkingBubble itself only turns on the icon whose name matches the activity and turns off the others. So whenever the bubble is shown again for an existing wish, no listener hears about it, and the map hint never comes back.

I'll raise the event, with the usual null check, at the end of ShowThinkingBubble. That way every path that shows the bubble notifies listeners. Leaving the event in the wish-picking method as well would fire it twice whenever a new wish shows the bubble at once, so that raise becomes an else branch of the show call. It then fires only for a new wish that isn't shown yet. The class comment needs updating to say the event now means "new wish or bubble shown". Listeners, probably including the map, still need a look to confirm they handle repeated events for the same activity without harm. A test should check that the event fires exactly once for a new wish with or without the bubble, and once more each time the bubble is shown again.